In SpawnInPlayerPath the local for the instantiated prefab is called the vague name `obj`, and the same vague-naming problem recurs across mission and panel scripts. Rename these locals to say what they hold, so the spawn and placement logic reads clearly. Behaviour must stay exactly the same.

SpawnInPlayerPath picks a random prefab from possibleObjects. If it is non-null, it instantiates it under the GameManager's transients. It then builds a position ahead of the player along the ship's forward at the configured distance, adds Random.insideUnitSphere times spread, flattens y to zero and assigns that to the new object's transform. The local holding the instance is called `obj`, which says nothing about its role. I'll rename it to `spawned`, matching the name I'm also giving the persistent in SpawnRandomPoint, where `spwned` is misspelled.

The local has only two uses, the Instantiate assignment and the position write, so both must change together. The nearby `pos` and `prefab` already read fine, so I leave them. This is a pure rename with no behaviour change. No new test is needed beyond the project still compiling and the existing spawn behaviour staying the same. The same kind of rename goes through MissionLogPanel, NavigatorMission, SpawnEncounter and WelderArtifact.